In MissionParameters, each of the twenty short mission-name getters (missionA0_short through missionD4_short) stores its string literal in a local variable that has the same name as the method, then returns that variable. This adds clutter and makes the block tedious to read and edit when titles change. The goal is for each getter to be a plain one-line return of its title. Every method must keep its name, its signature and the exact string it returns today, including the leading spaces and placeholder titles like "blah", "  BLAH" and "   BLAH".

Right now every short-name method in MissionParameters, from missionA0_short to missionD4_short, declares a local string named after the method, assigns a literal such as "   PREHISTORIC SANDS" or "   SPINOSAUR MAYHEM" to it, and returns it on the next line. The local does nothing. It is never changed or read again, so each method is really just a constant. The repeated declare-then-return pattern across twenty methods is noise, and having a local share the method's name makes the code harder to scan.

My plan is to make each method body a direct return of its literal. I considered bigger restructurings the code seems to invite: a lookup table keyed by letter and index, const fields, or expression-bodied members. I'm not doing any of those here. A table would change the public surface that callers probably use by method name. Expression-bodied syntax depends on the C# version the Unity setup compiles with, which I'd need to confirm first. A direct return is the smallest edit that removes the noise, behaves the same, and compiles under any C# version.

The main risk is changing a string by accident. The padding is uneven: most titles have three leading spaces, missionB4_short returns "  BLAH" with two, and missionA4_short returns "blah" in lowercase with none. These differences probably affect how the UI lays out the text, and some may just be placeholders. Either way I'll keep every one of them exactly as it is and not normalise anything, because that would be a behaviour change hidden inside a cleanup. I'll also keep the method names, the public modifiers and the string return types exactly the same so that nothing calling them needs to change. The unusual trailing whitespace on the signature lines stays too, so the change stays confined to the method bodies.

No other code should need to change, since the signatures stay the same. If there is a test, it should call all twenty methods and check each return value character for character against the current literal, including the leading spaces and the case of "blah" versus "BLAH". That way any accidental whitespace or spelling change during the edit gets caught. A short check in the editor that the mission-select text still looks the same would also help, though the compiled behaviour should be identical.